Creating a multiple-configuration project through the settings window does not hold up end to end. In the identity definition window, the buttons for adding and removing an identity carry no label. The identities panel may also leave them outside the window. When the project is opened again, its definition file can be missing. It should work as follows: a user adds identities, ticks them per cluster, writes the definition, and presses Apply to create the project. Reopening that project for an update must then show a definition file that contains those identities. Without this, multi-config projects cannot be built from the user interface.

The definition window puts the add and remove identity buttons, btnAddID and btnRemID, next to each other, and neither has a Text. A user sees two empty 30-by-23 squares, so adding an identity is guesswork. The ucSetIdentities control in the settings form has a Location but no Size. I suspect its controls, these buttons among them, can end up outside what the window shows. Giving the buttons "+" and "-" and giving the panel an explicit size are small designer fixes. A test should pin them down by checking that both buttons lie inside the form's client rectangle, not just that they exist.

The reopening problem sits in the project reader. It reads the ECU extract list first and sets Mecu or Imc together with EcuTypeValue afterwards. In the settings window, switching the ECU type clears the input files and the definition file. So whatever the reader assigned before the type changed is probably wiped once the type is applied. I want to decide the type from which of the mecu and imc entries is non-empty, set it first, and only then resolve the definition path and the extracts. Moving the existing branches earlier keeps the logic the same and only changes the order.

The saved project names the definition file inside the system folder. During creation, though, the file may sit elsewhere, for example where the definition window wrote it. In the update step, before calling the tool, I copy Mecu for a multi-ECU project, or Imc for a multi-config project, into Helper.GetSystemTargetPath(). I skip the copy when the resolved source already equals the target, comparing without regard to case, so an update on an existing project does not copy a file onto itself.

To prove the whole flow, I want a test that drives the real dialogs. The current ProcedureTests.Show runs Action steps from a single timer, and only against the top window. This flow opens nested modal dialogs: the definition creator, then the ID dialog from it, then the progress window. A step may also have to wait until a window appears or a button becomes enabled. I am changing Show to take Func<bool> steps, where a step that returns false is tried again. Each tick gets a fresh timer, scheduled before the step runs, because Mono will not fire a timer whose Tick is still inside a nested modal loop. A running counter makes sure the outer form is closed with Abort only once nothing is still running and the steps are used up. The old Action overload wraps its steps so existing tests keep compiling. An Open<T> helper finds a shown window of a given type, or returns null so the step can retry.

The test writes a system file with two CAN clusters, CAN_Body and CAN_Chassis. It fills the create-mode settings: project folder, SIP, no start menu entries, multi-config selected, and the system file added. It then clicks btnNewDef and adds Variant1 and Variant2 through the ID dialog, checking the button placement on the way. In grdIDs it ticks each identity's cell in the row of its cluster and confirms. It waits for the progress window's btnOK to become enabled, clicks it, and waits for the creator to close. Then it clicks Apply and expects DialogResult.OK.

Afterwards the test loads NewProject.dpa in update mode and reads the file behind UcSetInputFiles.Imc. That file must contain an Identity element for each of the two names. This covers the reader order and the copy together, since both must be right for the path to resolve to a real file with the identities in it.